Double-clicking in the 3D view of frmView does nothing. Left double-click should create and select a joint mark, and right double-click should delete one, with Shift, Ctrl and Alt picking the mark kind. Until this works, users cannot edit marks directly in the view.

Model1_MouseDoubleClick in frmView already holds the full logic. It checks the toolbar buttons in screen coordinates and ignores a double-click inside one. It creates and selects on a left double-click and deletes on a right one, with the modifiers choosing the joint-mark kind. The handler carries no Handles clause, though, so it is probably never attached to Model1's MouseDoubleClick event and never runs. Model1_KeyDown in the same class has the same gap, so I am fixing that one too. Adding Handles Model1.MouseDoubleClick is the smallest fix. It fits how the sibling handlers in frmInfo are being wired, and it keeps the code out of the designer file.

I still need to confirm that Model1 is declared WithEvents and that no AddHandler elsewhere attaches the same routine. If one does, it would fire twice and create duplicate marks. A test should confirm that one left double-click off the toolbar creates exactly one mark, and that a double-click on a toolbar button does nothing.